The online services facade's Read and Write wrappers name their response types through a partial path starting at Contracts. That can stop resolving, or resolve to the wrong thing, once other projects add namespaces. The facade should build reliably with unchanged behaviour.

Inside namespace BelneVel.OnlineServicesFacade, the Read and Write helpers declare their results as Contracts.DataAccess.ResponseReadDataAccess and Contracts.DataAccess.ResponseWriteDataAccess. The compiler resolves that leading Contracts by searching outward from the current namespace. It only lands on BelneVel.Contracts because nothing closer is called Contracts. Other namespaces are being added alongside this work, so I expect something named Contracts may end up closer in scope and make these names ambiguous or point at the wrong types. I still need to check which name would actually collide.

I will spell out the full path, BelneVel.Contracts.DataAccess, at both places. That is narrower than adding a using alias, and it is easier to read than global::. The value returned for the first item, and the null that means no error, stay as they are. I should also look for other partial Contracts references in this file. A clean build plus the existing Read and Write tests should pin this down.